The UI enum members used across the Ozeki form and list code are named inconsistently. Orientation has TopToBottom, Hor and Ver. Button sets include Modify, Save_Cancel and Accept_Cancel. Form styles include Simple_SingleColumn, Embedded and Window. The SSL binding-by-endpoint panel should use the consolidated, consistent vocabulary so it agrees with the rest of the codebase and keeps compiling.

The constructor of OzGPC_SslBindingByEndPoint sets Orientation to OzListItemType.TopToBottom. It builds an OzGForm_Style with ButtonType OzButtonSet.Modify and DisplayStyle OzFormStyle.Simple_SingleColumn. Those names are part of a scattered set of aliases for the same ideas. The enums are being normalized to Vertical/Horizontal for orientation, Ok/OkCancel for buttons, and FullForm, FullFormWithoutHeader and PartialForm for display styles. Once that happens, the old members no longer fit, so this panel has to move to the new ones.

I map TopToBottom to Vertical. I map Modify and Simple_SingleColumn to OkCancel and FullForm, matching what OzGPC_CertCA gets for its identical style block. Choosing FullForm over PartialForm matters. The button-building code returns early for PartialForm, so picking it would drop the buttons from this search form. FullForm keeps the title visible, because only FullFormWithoutHeader and PartialForm hide it. The OkCancel button set still needs a look in the button-list switch to confirm it actually yields buttons there. A test should construct the panel and check the form shows its title, and probably that its buttons render.